The ticket-history and bet-mapping code repeats long fully qualified names such as System.Convert and Newtonsoft.Json.Linq.JObject, while the rest of the project is moving to short names resolved through using directives. This makes the lines long, noisy and inconsistent with the surrounding files. The code should read with the short type names, compile cleanly, and keep exactly the same behaviour for ticket history records and the card/amount mapping.

Right now the GameTicketHistory record is built by converting gameIdjson, storedPlayerId and TotalBet with System.Convert.ToInt32. The userbetdata handling deserializes into a List of Newtonsoft.Json.Linq.JObject and builds new JObject entries holding "card" and "value". Nothing is wrong functionally. The problem is only readability and consistency: other files in the same effort are dropping System., Newtonsoft.Json. and similar prefixes. Shortening these references to Convert and JObject keeps the logic identical: the same ToInt32 calls, the same Replace("-", "").ToUpper() on the Id, and the same key names.

For the short names to resolve, the file needs using directives for System and Newtonsoft.Json.Linq. JsonConvert is already used unqualified here, so Newtonsoft.Json is probably imported already. I still need to check the top of the file and add whichever directives are missing. I also have to watch for ambiguity. If another imported namespace exposes a type called Convert or JObject, the short name would fail to compile or bind to the wrong type. Importing System next to UnityEngine is a known trap for names like Object and Random, so I'll check that the file still builds without new ambiguity errors. I'm leaving DevCommon.Singleton qualified in this file for now. A test should confirm that the ticket history fields and the mapped card/value list come out the same as before for a sample userbetdata string.